Faces built from boundary curves come out wrong in three ways. Every corner vertex appears twice, because neighbouring segments share their endpoints. When a second face is built next to an existing one, the shared edge is often not recognised, so the two faces stay unconnected and a leftover boundary edge remains. Concave faces, such as an L shape, are meshed with triangles that fall outside the outline. Adjacent faces need to share edges and vertices correctly, and meshes need to follow the real outline, so that the structure can be used for analysis and display.

Right now the constructor takes the boundary curve, splits it with DuplicateSegments, and collects every control point of every segment's NURBS form. Consecutive segments share an endpoint, so each corner is added twice. For a closed curve, dropping the first control point of each segment removes the repeat. The previous segment's last point, or the last segment's end for the first segment, already supplies that corner. The "fewer than three" check then counts distinct corners rather than a doubled list. If an open curve ever reaches this path, its start point would be lost. I still need to check whether callers only pass closed curves.

Twin lookup is the bigger problem. The loop starts at vA.LeavingHalfEdge and steps through candidate.Twin?.Next. That only works if the fan of half-edges around vA is fully linked. Any boundary twin has no Next, so the walk stops early, and on a mesh still under construction it usually stops before it reaches the half-edge that goes B→A in the neighbouring face. Repairing the rotation would mean keeping Next pointers on boundary twins up to date as faces are added, and I would rather not take on that bookkeeping now. Scanning every half-edge in HalfEdges for Start == vB and Next.Start == vA is quadratic, but it is correct whatever state the connectivity is in. Boundary twins have no Next, so they can never match by mistake.

Once a match is found, the placeholder boundary twin that was made for it when its own face was built becomes stale. I drop it from HalfEdges only when found.Twin exists and has no FacePolygon_HE, so a real interior twin is never removed. This happens after the search loop has finished, so the collection is not changed while it is being enumerated.

For meshing, the fan from vertex 0 is only valid for convex outlines. I can hand the ordered vertex positions, closed, to Mesh.CreateFromClosedPolyline, which handles concave polygons. Its vertex indices are its own, so I map each one back to the nearest entry in faceVertexIndices. Because the polyline is built from exactly those positions, nearest-distance lookup is reliable, and the small per-face cost is fine. The result may contain quads, so I handle MeshFace.IsQuad. If the call returns null, the old fan is kept as a fallback so that a face is never silently dropped. Normals are still computed afterwards as before.

Tests should check that a closed rectangle polyline produces four vertices and not eight. Two squares sharing an edge should end with symmetric twins on that edge, with no orphan boundary half-edge left in HalfEdges. An L-shaped face should give a mesh whose triangles all lie inside the outline, with the right total area.